Inputs that lack an explicit closing tag are mis-parsed: the tag gets cut at the wrong place, so the wrong id is read and the rest of the markup comes out mangled. Both written forms, with and without a closing tag, should be handled correctly.

Right now the current input tag is split off at the first "</input>" it can find in strInput. If the tag is plain "<input ...>" with no closing tag, IndexOf returns -1. strCurrInput then becomes "<input" plus only the first seven characters, and strOtherInput starts inside the tag. If a later input does carry "</input>", the cut runs on to that point instead, so this input swallows the next one. In the first case the id after "id=" is read from a truncated tag, and in the second strOtherInput skips the next input. The code just above this spot is probably meant to set index and stringSeparators: "</input>" when present, otherwise the first ">". Those should decide the cut, not a separate hard-coded search.

So I will cut at index plus stringSeparators.Length. That length is 8 for "</input>" and 1 for ">", which keeps the slicing correct for both forms. I still need to check above that index can never be -1 here and that stringSeparators is the matched separator string, not an array. A test should feed markup that mixes self-closed inputs, bare inputs and inputs with "</input>". It should then check each extracted id and that strOtherInput starts exactly after each tag.